Editing a partner and saving it does not keep the second address. Name, city, address and both phone numbers are written back, but any change to the second address is lost. Partner updates should persist the second address along with the other contact details.

The update method builds an UPDATE statement with string.Format. It sets City, Address, Phone and Phone2 from escaped partner values and filters on WHERE ID='{6}' using partner.Id. Address2 is not in the SET list, so partner.Address2 never reaches the database on update. I need to add an Address2 assignment. I'm assuming partner.Address2 exists and the column is named Address2, which I should confirm against the insert and read code.

I'll append Address2='{7}' after Phone2 and pass EscapeSqlValue(partner.Address2) as the new last argument. That leaves the existing indices, including the ID at {6}, where they are and avoids renumbering. The value goes through the same escaping as the other strings, and a null Address2 should behave as nulls already do in EscapeSqlValue. I also want to check that the insert path writes Address2.

A test should update a partner's Address2, reload the partner, and check the new value. It should also confirm that the other fields and the target row are unchanged.